Two things break saved data. A new manager created after a save-end update probably loads the older of the two alternating save files instead of the latest one. Filtering by a distinct field or equal criteria also crashes on any record that lacks that attribute. Fresh loads should see current data, and such records should simply not match.

In the isSaveEnd branch, the code flips the EndName property between "_bak" and empty. EndName is probably the persisted "end_save_name" that a fresh DbManager reads on startup. So after each update, the stored name points at the other file, not the one just written, and a new manager loads stale data. I want the stored value to record the name just used, so I assign EndName from the endName field first. Then I toggle the endName field for the next write. I keep the toggle decision keyed on EndName, which now holds that just-assigned value. The tests should stop checking the pref strings directly. Instead, after flush and Update, a new DbManager should see the added inventory row, and after clearing it should see an empty table. Likewise, a loadWithOutsideSaves value should be visible from a fresh manager.

In fetch, recordNode.attributes is indexed directly by _distinctField and by each equal-criteria key. Outside saves can drop an attribute such as count, and the indexer then throws. I guard both reads with ContainsKey and fall back to null. The existing null check already makes a missing attribute fail an equal criterion. A test should remove count from one record and confirm that filtering on count "1" returns one fewer row. For distinct, a null value is probably treated as a single group, which is acceptable.